The level-1101 battle test doesn't play the game the way a player does. It kills monsters by subtracting their HP, calls UI handlers through SendMessage and the global event handler, teleports the player onto the boss's drops, and boots its own stub server and newbie guide by hand. It can pass while the real buttons, the real combat or the server's drop handling are broken. I want the level played through the screens: enter from the world map, fight with the battle buttons, drink a potion, clear the level, pick up the drops, draw cards and return to the city.

Right now the test starts a ServerStub and runs the login, role selection and newbie guide itself. It clears the guide's monsters by calling SubtractHP and names the role. From the city it sends "MapButtonOnClick" to MainUI and calls EnterLevelFromWorldMap directly. Then it kills the player to exercise the RebornUI, halves his HP before sending "HPButtonOnClick", and kills both monsters with SubtractHP. It also moves the player's transform onto the king's position so he picks up the drops. Finally it reads ClearingDrawUI fields, fires the card listeners, and sweeps the level through WipeOutLevel and a reflected private field on SweepRewardUI.

The problem is that almost every step goes around the thing it claims to test. Damage never comes from a goblin and kills never come from an attack. The drops land under the player only because he is teleported there. The buttons it presses are method names, not widgets in the scene. If a button path, the attack loop or the pickup radius broke, this test would probably still pass.

I want to rewrite it on the PlayerGame harness that the other scenario tests use. That gives me the server, a named character via ToCity, text commands like "click <path>" and "wait N", WaitFor with a description, and PlayerHost.Find for the scene objects. The potion comes from a "gm @makeitem 1001 2 0" command instead of relying on whatever the guide hands out. Entry goes through the real MapButton, the Level_1101 node under m_MapTableEx and the QuickEnterBtn. The level counts as loaded when the state is Play, two monsters exist and the battle menu's AttackButton exists.

Hurt has to be real. I click Skill_1Button to draw the goblins in and wait until HP falls below MaxHP. Then I click HPButton and check that HP went up and one potion is left. I drop the later check that HP stays steady over 30 frames, because the goblins are still hitting. Clearing reuses TowerClimbTests.AttackUntil, which presses attack until the clearing-draw menu appears. That way the king dies by combat, and his drops fall where he stood, next to the player, who picks them up without being moved.

I drop the death-and-reborn part and the sweep. Killing the player through real combat is slow and uncertain, and the sweep is a separate feature. Both probably belong in their own tests rather than padding this one, and I should check whether they are covered anywhere else. The reflection into SweepRewardUI goes away with the sweep. Coin is no longer checked; I read the experience label through g.Show() instead of the accessor.

The test should pin down several things. After clearing, the role's Bag_Normal holds exactly one item of type 4001, read from the server-side role via g.Role("Fighter") and not the client's cache. The potion count is back to 2, since the king's drop adds one. The clearing screen shows "m_rewards_exp_label: 100". After a 150-frame wait I click m_drawCards0 and m_drawCards1, then the menu itself. The test finishes when the game is in the City state, MenuMainUI exists and MenuLoading is gone, with a longer 3000 timeout because the load back to the city is slow.